The wrapper classes such as tooltabentry, Ray, Edge, Quat and their many siblings carry casts that serve no purpose. One is an explicit void* cast when releasing the native object. The other is an extra (object) cast before casting Implementation to the unmanaged-container interface. The wrappers should read cleanly and compile to the same behaviour.

In the dispose path, when owning_ is set and unmanaged_ is non-null, the wrapper passes the typed native pointer to NativeMethods.Delete after casting it to void*. In the unmanaged accessor, it takes managed, casts it to IImplementable, reads Implementation, and then goes through object before casting to IUnmanagedContainertooltabentry. The conversion to void* is probably implicit for any pointer type, so the cast adds nothing. The hop through object before an interface cast is likewise a no-op for reference types. I still need to confirm that Implementation is a reference type, so the direct cast is a legal explicit conversion. I also need to confirm that Delete has no typed overload that could now win overload resolution.

I'll drop both casts but keep the surrounding parentheses and the (object) before IImplementable. That leaves the null check, the owning_ reset and the call sites unchanged. The same pattern repeats across every wrapper, so all of them change together. The checks to run are that each one still compiles, that owned instances still delete their native object once, and that the accessor still returns the same pointer.